DFWrapPanel, the wrapping panel in Renmevik.Windows.Controls, misbehaves in two places. A panel built with the constructor that takes a line limit and a dots setting does not show the dots or the long-word helper blocks until a caller sets MaxLineCount or ForceDots again. After Clear, those helper blocks stay missing until the next update happens. Also, a panel set to vertical orientation is measured as if it were horizontal, so it reports the wrong size. The panel should be fully set up right after construction and after Clear, and it should measure correctly in both orientations.

Right now the two-argument constructor writes straight into m_maxLineCount and m_bForceDots. That skips the property setters, and the setters are what call Update, so the dots and long-word blocks never get created. The doc comment even admits this. Clear empties Children, which also removes those helper blocks, and it only resets m_childCount, so the blocks stay gone until something else triggers an update. I want both paths to leave the panel ready to use. In the constructor I will assign through MaxLineCount and ForceDots. In Clear I will call Update after resetting the counter. Assigning through the properties could call Update twice. That is probably harmless, but it still needs a look, to make sure Update does not add duplicate helper blocks and copes with a zero or negative limit. I will rewrite both doc comments to match the new behaviour.

MeasureOverride only knows the horizontal row logic, with the "\n" line breaks and the line limit. For a vertical panel I will add an early branch that fills columns from top to bottom. Each child is measured with no constraint. A new column starts when the current column already has some height and adding the next child would go past availableSize.Height. The branch returns the summed column widths as the width, and the tallest column as the height. The columnHeight > 0 check means a child taller than the available height still gets a column of its own instead of looping or leaving an empty column. An infinite available height gives a single column. The comment says this matches the arrange pass, but I still need to check that ArrangeOverride really uses the same breaking rule. This branch ignores the line limit and the dots.

Tests should cover these cases. A panel built with a positive limit has its helper blocks straight after construction. Clear puts them back. In vertical layout, children that overflow the height wrap into a second column, and the reported size is the sum of the column widths by the maximum column height. An oversized single child takes a column alone.